The shift counts and the top-N list for image download waybills sometimes use the wrong day. The window from 13:00 to 13:00 the next day is worked out from SQLite's idea of "now", which is UTC. The choice of which shift applies is made from CoreTime.SystemTime. When those two fall on different calendar dates, clerks see the wrong totals and the wrong pending rows. This is most likely in the morning hours of a timezone ahead of UTC. Every window query should take its date from the application clock, so the window always matches the shift the clerk is in.

Each window method builds the same pair of bounds: GetTopData, the per-clerk total, GetDataCompleteSingle, GetNoCompleteCount, GetInValidBill, and the status '3' count that covers every clerk. The lower bound is DATETIME('NOW','+0 HOUR','START OF DAY','+13 HOUR'), which is 13:00 today. If CoreTime.SystemTime.Hour is below 13, the lower bound becomes START OF DAY minus 11 hours, which is 13:00 yesterday. The upper bound is always START OF DAY plus 37 hours, which is 13:00 tomorrow. The branch is chosen from CoreTime.SystemTime, but the date that the offsets are applied to comes from SQLite's 'NOW', and SQLite evaluates that in UTC. The existing comment says so.

That is the cause. Suppose a workstation is several hours ahead of UTC and it is 07:00 local. The hour test takes the before-13:00 branch, but the UTC date is still the previous day, so the whole window slides back one day. DOWNLOAD_TIME is probably written in local or application time by InsertBill, which I should confirm, so the counts drift by a full shift. The upper bound alone also excludes today's rows past 13:00 when the UTC date lags behind.

I could add SQLite's 'localtime' modifier, but that reads the machine's own clock and timezone. CoreTime.SystemTime exists presumably so the app can use a corrected or controllable time, and the hour test already relies on it. Only one source of truth keeps the branch and the bounds consistent. I could also compute both bounds in C# and bind them directly. That would be a bigger rewrite of six queries, and it would move the date arithmetic out of SQL. The smallest consistent change is to format CoreTime.SystemTime into a string and bind it as an @Now parameter. It replaces 'NOW' in every DATETIME call and leaves the modifier chain and the comparisons exactly as they are. The methods already pass @LoginName through an SQLiteParameter array, so adding a second parameter fits the existing style.

For the formatting I plan to use simpleDate.Format. I need to check that its pattern produces something DATETIME accepts, such as a yyyy-MM-dd HH:mm:ss shape with zero-padded fields. If the string cannot be parsed, DATETIME returns NULL, every comparison is false, and the counts quietly drop to zero with no error. Culture-specific separators would break it in the same way. The seconds part does not matter, because START OF DAY truncates it.

Unlike the other five methods, the status '3' count currently calls ExecuteScalar with no parameters. It now needs the overload that takes parameters. I should confirm that a single SQLiteParameter binds correctly there, the way the arrays do elsewhere. The comment at the top of GetTopData describes 'NOW' as UTC, so it has to change to say that both the bounds and the hour test read CoreTime.SystemTime.

A test should fix CoreTime.SystemTime at 09:00 on the 10th. It should check that rows at exactly 13:00 on the 9th are included, rows at 13:00 on the 11th are excluded, and rows just before 13:00 on the 9th are excluded. At 14:00 on the 10th, the lower bound should move to 13:00 on the 10th. The test should run with a process timezone offset large enough that the UTC date differs from the local date, so it covers exactly the mismatch that used to misplace the window. It should also cover the all-clerk status '3' count.